The test that checks there is no licence without a grant runs against a private stub client, not the licence client and message dictionary the main window uses, so it proves little about the real setup. There is also no simple way to ask which kind of licence source is set, in the terms the licence options page uses. Both are wanted.

Today WithoutAGrantThereIsNoLicence builds LicenseManager from a local RefusingClient whose CheckOut returns null, and it passes null for the message dictionary. The test runs only against a stub. I will join the manager the way the main window does, with ValbezaLicensePlpf.LicenseImpl and its LicenseMessageDictionary, and drop the stub. The test project probably needs a reference to that assembly. The existing assertions stay: SetEnterpriseLicenseServer("localhost", 27000) returns true, HasValidLicense is false, LicenseType is None and DaysLeft is null.

I also want the test to confirm that the server setting took effect as an enterprise source. Checking Host directly would tie the test to one field. Instead I will give LicenseSourceInfo a Type property that returns the same categories the options page offers: Enterprise when Host is set, else File, else SourceList, else TrialUse. When more than one field is set, that order decides which kind is reported. The test then asserts that Type is Enterprise after the server is set.